The KC3DVector helpers are named ProcessVectorPair and ProcessVector, which do not say what they do. Their comments also mention native code and releasing resources, which misleads callers. The names and comments should say plainly that one copies a vector and the other destroys it, so callers use them correctly.

KC3DVector has two static helpers, ProcessVectorPair and ProcessVector. The first forwards to Module1.CopyVector3D and the second to Module1.DestroyVector3D, so the names hide what each one does. The comments make it worse. One says the copy happens "through native code", and the other says it "releases the native vector". From the lines here I can't back up the first claim. For the second, my intended wording says there is nothing to release, but that depends on what DestroyVector3D actually does, so I still need to check it before committing to that comment. I'll rename them CopyVector and DestroyVector to match the Module1 functions they wrap, and I'll keep the warnings that both pointers must be valid and that a destroyed pointer must not be used afterwards.

The camera getters in Module1 are getting the same cleanup. Their names now match the offsets they read: position and the X, Y and Z axes. Every caller of the old KC3DVector names has to be updated, and so does each comment, though the behaviour doesn't change. A test should check that CopyVector leaves target equal to source.